The database test suite has no coverage of the save paths that the anchor-name editor and the bolt-set editor depend on. Nothing checks that a full anchor-name row, or a set-of-bolts row with its accessory slots (washers, nuts, positions) and owner text, survives being written and read back. A mistake in column mapping or in the save logic could therefore go unnoticed until a user's edits are lost or scrambled. I want a test that writes one row of each kind through the same database API the editors use, reads it back, checks the key fields, and leaves no test data behind.

The test class already covers reading, for example settings and prompts, but nothing drives the editor save flow against the real database. For anchor names that flow is: fetch the table with GetAnchorsNameTable, take an id from GetAnchorsNameNextID, fill a new row with CreateAnchorsNameRow, add it, and save with SaveAnchorsNameTable. Set-of-bolts rows follow the same pattern through GetSetOfBoltsTable, CreateSetOfBoltsRow and SaveSetOfBoltsTable. Both Create methods take long positional argument lists, so a swapped parameter or a wrong column name would quietly put values in the wrong column. A round-trip test is the cheapest way to catch that.

I'm writing one fact that covers both tables, because the two paths mirror each other and share the cleanup concerns. To make misplacement visible, every set accessory slot gets a distinct position, and for the later four I use distinct negative positions (-1 to -4). Asserting Position5 = -3 and Position6 = -4 alongside DIN6 and OwnerText then shows that the late slots land where they should. For the anchor, DIN3, Position3 and OwnerText check the third accessory slot and the owner text. I compare tuples so each row gives one readable failure. Reading back goes through the public query methods. For anchors that is GetAnchorsNameRows. For sets it is GetSetOfBoltsRows narrowed with GetSetOfBoltsFilterCriteria, since a set row has no generated id to look up.

The awkward part is that the test writes to a shared database. Cleanup has to run even when an assertion fails, so the checks sit in a try block and cleanup goes in finally. The cleanup fetches the tables again rather than reusing the saved ones, deletes the anchor by primary key with Rows.Find(id), and deletes every set row that matches the filter. Deleting all matches also clears rows left behind by an earlier interrupted run. One gap: if the first save throws, the finally block never runs, but nothing has been written at that point, so that is acceptable.